Several results in the Article 69 audit screens come out wrong. CFDI of type "traslado" are labelled "Nota de Crédito" in both the AuditaNET and Guardata lists. In the Article 69 detail, the SAT list date and the list update date appear in each other's columns. The random pick of a list status used for test files never chooses the last row. And hiding book rows whose RFC matches no active client or supplier fails when only one of the two books is configured. Each of these should give the correct result, so that users can trust the audit output.

The two queries that fill #auditanet and #guardata map the SAT voucher type to a display label. Each has a CASE that maps 'ingreso' to Factura and 'pago' to Pago. The branch meant for transfer vouchers compares against 'trasaldo', which is a misspelling. No stored value will ever equal it, so every traslado falls through to the ELSE and is shown as "Nota de Crédito". The label is only half of it. A few lines above, TotalSAT is negated for anything that is not 'ingreso', so traslados are also counted as negative amounts. That sign logic is a separate concern and I leave it alone. The fix to the label is to spell the literal 'traslado' in both CASE expressions. The two queries must stay consistent with each other.

The insert into #Articulo69 is positional. It has no column list, so the select order alone decides which value lands where. At present it selects FechaActualizacionLista before FechaListaSAT. The symptom of swapped dates suggests the temp table declares FechaListaSAT first. I need to confirm that against the table's definition before I swap the two. With both columns being dates, SQL Server accepts the wrong order without complaint. That is why this went unnoticed. Adding an explicit column list would be more robust, but the other columns follow the same positional pattern. Swapping the two is the smallest change that matches what is expected.

In the test-file path, random.Next(0, DATATABLE_LN.Rows.Count - 1) is called. The upper bound of Random.Next is exclusive, so the last row can never be chosen. Passing Rows.Count gives every index from zero to Count - 1. The enclosing check Rows.Count > 0 keeps the range non-empty. With a single row, both the old and the new call return 0, so that case is unchanged.

The soft-delete UPDATE runs when either eClientHeaderName or eSupplierHeaderName is non-empty. It interpolates both names into the SQL, though. If one book does not resolve, the statement ends up with a LEFT JOIN that has no table name, and the SQL fails. One option is to build the statement conditionally with only the joins that exist. I prefer to substitute the resolved name for the missing one. The WHERE clause requires both joins to miss. Joining the same table twice on the same RFC and NUM_DOC > 0 condition makes that equal to a single join. So the meaning becomes "hide rows not in the one available book", and the statement text stays in one place. The outer condition already rules out both being empty. I still need to check whether either variable is read later in the method, because this reassigns them.

Nothing else in the file depends on the misspelled literal as far as these lines go. Other places may filter on the label text "Traslado" and start receiving rows they did not get before, which is worth a quick look.

Tests should pin a few things down. A traslado row should be labelled "Traslado" from both sources, and any other non-ingreso, non-pago type should still be labelled "Nota de Crédito". The #Articulo69 rows should carry FechaListaSAT and FechaActualizacionLista in the right columns when the source values differ. The random index should reach the last row over many draws. The soft-delete should run without error when only the client book is configured, and again when only the supplier book is, hiding exactly the rows absent from that book.